When a guest's real room number is edited on a check-in record, roommates sharing the same virtual room keep their old real room number. Only a virtual-room change updates them today. Editing the real room number should carry over to every roommate so the shared room data stays consistent.

After a join is saved, the code calls UpdatePartnerRealRoomNo only when changedVirtualRoomNo is true. It passes oldVirtualRoomNo so the method can find the roommates who were in the old virtual room. If the user changes only RealRoomNo, the virtual room number is unchanged, the flag stays false, and the partners are never updated. That causes the mismatch. The edited fields are already available in newKeyValues, so I can widen the condition to also fire when any key's FieldName is "RealRoomNo".

The argument also needs care. When the virtual room did not change, oldVirtualRoomNo probably does not identify the group correctly, so I pass entity.GetVirtualRoomNo() in that case. When both fields change, the old virtual number is still the right way to find the former roommates. The update stays inside the existing locked section and runs after the join save, as it does now. Tests should cover four cases: a RealRoomNo-only edit updates partners in the current virtual room, a virtual-only edit behaves as before, both changed together uses the old virtual number, and an unrelated edit does not trigger the update.